After a new document starts being edited, the selection tracker's reset leaves it believing the previous selection was in the main text story. The first selection afterwards is then compared against a story that was never actually selected. After a reset, the next selection should behave exactly as on a freshly created tracker.

Today Reset clears PreviouslySelectedParagraphs, zeroes the range start and end, and clears _wasKeyOutsideDocument. It sets PreviouslySelectedStoryType to wdMainTextStory, though, and that is a real story. A newly constructed tracker probably holds the enum's default instead, which I take to mean "no story yet". After a reset, a selection in the main text can therefore look like a continuation of the same story, and a selection in any other story can look like a story change. A fresh tracker only records the story on its first selection. I want Reset to restore that same "nothing recorded" state, so I assign default(WdStoryType) and leave the ignore and block flags alone, as the summary already says. Adding a separate "has a previous story" flag would also work, but it would duplicate a meaning the default value already carries.

I still need to check whether any handler treats the default value as a real story. I should also check whether the constructor or field initialiser really leaves the field at its default, so that "as when new" holds. A test should select in the main text, call Reset, select in the main text again, and confirm the tracker only records the story, just as it does on a brand-new instance. A second case should do the same with a non-main story.